Assigning one cross-hair to another does not reliably copy its settings today. Another cross-hair should take over position, colour, mode, line type, line width and layer, and it should notify its listeners. This keeps copies of cross-hairs consistent.

Right now AssignTo on TCrossHair passes everything to TPersistentHelper.AssignTo(this, Dest), a generic helper. From here I can't tell how it handles a cross-hair. I need to check whether it copies the private fields FPosX, FPosY, FColor, FMode, FLineType, FLineWid and FLayer, and whether it ever calls Changed on the destination. Either way, nothing in this method makes sure the target ends up with the same state or tells its observers about it.

I'll handle the case where Dest is a TCrossHair directly. I'll copy those seven fields straight across and then call d.Changed() once. Going through the property setters would probably trigger a change notification for every field, so setting the fields directly avoids that. Any other kind of destination still goes to the helper, so that behaviour stays as it is. A test should assign one cross-hair to another and check that all seven values match. It should also check that Changed fires exactly once.